In the passport fallback for an empty NumerPodatnika, the local that holds the document number is called Oswiadczenie. That name reads like the OswiadczenieZlec root type and hides what the value is. The variables should say what they hold, so the branch can be read at a glance.

Today, when the root is ZmianaDanych or OswiadczenieZlec, NumerPodatnika is empty, and InnyTypDok equals KodRodzajuDokumentu.Paszport, the code copies NumerInnyDok into a local named Oswiadczenie and then assigns it to NumerPodatnika. The value is a document number, not a declaration. The name also collides in meaning with the OswiadczenieZlec type checked in the same condition. I'll rename both locals to numerDokumentu. I could inline the property straight into the assignment, but keeping a named local matches the current shape and keeps the change a pure rename. Nothing is more correct either way.

Behaviour must stay identical: same conditions, same source property, same target. The same cleanup goes into the factory that builds OswiadczenieZlec, where a terse local s becomes oswiadczenie and WFWorkflow is still assigned after AddRow. Since this is a rename, existing tests should pass unchanged. At most, a test should confirm that a passport number is copied into an empty NumerPodatnika for each root type.